The right-click removal test should find only 'Dock' near the click, so its result cannot depend on how the surrounding portals are handled. In the shared portal world, 'Dock' sits 200 m from 'Cave'. Move it clearly apart while keeping the click exactly on it.

The Three() fixture places Alpha at 0, Beta at 10, Cave at 200 and the non-favorite Dock at 400 on the x axis. The RemovePinUnderPointer test sets m_largeZoom to 0.1 and the pointer to 4000, which lands on Dock and gives the expected "0 m from the click" message. With Dock only 200 m from Cave, the test could probably also pick up Cave through other lookups near the click, and reordered or wider searches elsewhere in the project make that more likely. Rather than weaken the assertion, I move Dock to 600. That puts it 400 m from Cave, well clear of the 26 m reach in the message, and leaves the other portals where they are.

The pointer has to move with it, to 6000, so the click still maps to Dock's position. The test should keep checking that the stored favorites end with Dock's key and that the message still reads 0 m and 26 m. Other tests that use Three() and depend on Dock's coordinates still need a look.